The GVG info screen's failure handler compares server status codes against bare numbers like 3900 and 3904. The same codes are repeated across many other controllers. That makes them hard to read, easy to mistype and painful to change. The handler should check named status codes instead, and keep showing the same localized tip for each code.

Right now the failure handler in GVGInfoController reads the status with NetUtility.GetStatusCode. It then runs a series of independent if checks against 3900, 3901, 3902, 3904 and 3905, and each match creates a WeakTipController tip with the matching LanguageGVGKey text. Any other code is ignored. Literals like 3904 also turn up in GVGMySocietyController and GVGLiveController. Battle timeouts (8100), society skills (0, 3027) and others are scattered across the codebase in the same way.

I'll replace each literal with a named member of a shared NetStatusCode class: GVG_PAUSE, GVG_APPLY_OVERDUE, GVG_HAS_APPLY, GVG_NO_SOCIETY and GVG_NO_PERMISSION. That keeps one source of truth that the other controllers can use too. I'm not rewriting the ifs as a switch. NetStatusCode members already serve as switch case labels elsewhere, so a switch would work, but it would also widen the change. Behaviour must stay identical, so each constant has to carry exactly the old value, including the gap where 3903 is skipped. A test should feed each of these codes and confirm the same localized tip appears, and confirm that an unknown code produces nothing.